The package editor forms misbehave once a package is renamed in the name box. Save's dependency check and warning, and Delete, use the unsaved name in the text box, not the name the package is stored under. Delete can then miss the package or hit the wrong one. Cancelling a query-configuration dialog still reloads the form and takes its query. Dragging a parameter from the list does nothing on the first press, or drags the old selection. The Evaluate button stays disabled after the query passes validation. Secondary dialogs are never disposed. Each of these should behave as a user expects.

Today the Execute SQL package form passes txtPackageName.Text to every package-level operation. That includes the dependency lookup in Save, the name shown in the frmWarningConnection prompts, and DeleteExecuteSQLPackage. The text box holds whatever the user has typed, and the form already tracks the stored name in _oldPackageName. So if someone renames a package and then clicks Save or Delete, the dependency count is taken for a name that may not exist yet. The delete targets that name too, not the row actually being edited. The fix is to use _oldPackageName for everything that refers to the stored package. It has to stay correct: after SaveExecuteSQLPackage succeeds, the package is stored under the new name, so I set _oldPackageName to the text box value right after the save. Without that, a second save or a delete in the same session would look up the pre-rename name.

I keep the text box for operations that act on what the user means to run or inspect next. Those are the query history lookup, the run dialog and the runtime command string. I leave them as they are. The Save path skips the lookup when _isNew is true, so new packages are unaffected. For Delete I still need to check that _oldPackageName is always filled on load, since Delete has no _isNew guard.

The four query-configuration handlers test frm.ShowDialog() != DialogResult.None. A modal dialog that closes returns a real result, Cancel included, so that test passes almost always. Cancelling therefore still switches _projectID, reloads the form and pulls in the generated query. Checking for DialogResult.OK alone limits this to a confirmed dialog. The dialogs need a look to confirm they really set OK on their accept path. Otherwise this change would turn the feature off.

In lbParameters_MouseDown, the drag starts only if SelectedValue is already non-null. MouseDown runs before the list updates its selection, so the first press on an unselected list does nothing. A press on a different item drags the previous one. I select the item under the cursor with IndexFromPoint first and start the drag only when the index is not -1. A click on empty space gives -1, which also clears the selection, and that seems acceptable. In the validation routine, the branch that marks ValidControl[2] valid never re-enables btnEvaluateExp. I enable it there, in the same spot as the other validated flag.

The history, run and command forms are created and shown modally but never disposed. A modal form is not disposed on close, so each click leaks a handle. Wrapping them in using blocks fixes this without changing what the user sees. I think constructing them inline is fine, because nothing reads them after they close.

The sibling editors (Data Flow, Foreach Execute SQL, Foreach Data Flow) share these patterns. They get the same _oldPackageName update after each save, the same using blocks and the same btnEvaluateExp fix, so all the forms behave alike. Tests should pin down these cases. After a rename, Save queries dependencies for the stored name. After a successful save, a later Delete targets the new name. Cancelling a query-config dialog leaves the form's project, package and query unchanged. A mouse-down on an unselected parameter drags that parameter, and one on empty space starts no drag. Passing query validation enables Evaluate.